The Document provider and the organization-hierarchy provider each declare many private FillProperties mappings, one per reader wrapper. They are spread across several partial-class files, and none of them is marked as an overload. That can draw compiler complaints about mismatched or shadowing declarations, and it hides that these are one overload set. I want every FillProperties declaration to agree, so the project builds cleanly and overload resolution by wrapper type stays unambiguous.

Each FillProperties in these classes copies columns from one reader wrapper onto a model object: Document_LoadDocumentByIdentity, LoadAllByFileId, LoadPhrasesByIdListDR_Wrapper, the template wrappers, the hierarchy rows, and so on. Callers pick the right one by the wrapper's type. Because the overloads live in different partial files of the same class, the declarations have to agree. VB does not allow Overloads on some declarations of a name and not on others in the same class. If a base type also has a FillProperties, a declaration without Overloads probably shadows it by name, with a warning. Adding the Overloads modifier to every declaration makes them all consistent and states that they overload each other rather than shadow anything.

I am only changing the modifier. Bodies, parameters, and Private visibility stay as they are, so which fields each mapping fills or leaves at their defaults does not change. The catch is coverage. If I miss one FillProperties in any partial file, the class is inconsistent again, so I need to search every file that makes up Document and the hierarchy provider, including the VerifyPhraseMergeOptions overload and the three-argument fillItemCount one. The real check is a clean build with no overload or shadowing diagnostics on FillProperties. Existing loaders should still map the same fields as before.